On the customs job form, clicking Close and answering Yes to "save?" still closes the form even when the save fails (bad input or an error), so the user's edits are lost. The form should stay open in that case. Also, a negative gross profit should show in red in both gross-profit boxes, not just one.

Today the designer wires UBClose.Click straight to this form's own UBClose_Click. The base form also has a private UBClose_Click that closes the form after the derived form's handling, if the form still exists. The derived handler asks whether to save and calls UBSave_Click, but nothing checks whether the save worked, so the close goes ahead anyway. My plan is to make the base handler protected virtual and have this form override it, returning early when IsJobModify() is still true after the save. Once the handler is an override, the designer's own subscription has to go. If it stays, and the base already hooks the button as it probably does, one click would run the override twice. The test should save a job that cannot be saved, click UBClose, and assert the form is not disposed.

UNEGrossProfit1_ValueChanged currently hard-codes UNEGrossProfit, and UNEGrossProfit has no ValueChanged subscription in the designer. I'll change the handler to colour whichever UltraNumericEditor is the sender, then wire UNEGrossProfit's ValueChanged to it as well. Its name is unclear, but renaming it isn't worth touching other wiring.